The overload of PaletteMemberSearch.runWithin that takes a PaletteUsage is internal, so search palette code outside that assembly cannot narrow a search to candidate members while still ranking the members used more often first among equal matches. Callers need that ranking available to them.

PaletteMemberSearch has two runWithin overloads. The public one takes no usage and forwards to the internal one with PaletteUsage.None. The internal one passes usage.CountOf into PaletteRanking.runWithin, so among equal matches the more-used members rank first. Code outside the assembly that wants to search within a set of candidate indices can only reach the public overload, which means usage never counts. The palette pieces that call this probably live elsewhere, so they either lose that ordering or have to copy the ranking.

The smallest fix is to make the existing usage overload public and add a doc comment. I don't need a new wrapper, and I don't change the body or the no-usage overload, which keeps forwarding PaletteUsage.None. The two signatures differ in their third parameter type, so overload resolution stays unambiguous. A test should confirm that two members with equal scores come back ordered by their usage count, and that passing PaletteUsage.None gives the same result as the overload without usage.